The ground-contact and ground-velocity code in LandMovement is hard to read. Every component check is wrapped in a cast that does nothing, such as casting to SwordDynamics before comparing with null. The velocity assignments are wrapped in a Vector3 cast they do not need. I want this cleaned up so the logic reads plainly, with grounding, weapon-skipping and moving-platform behaviour unchanged.

Today LandMovement casts the result of GetComponent(typeof(...)) to the same type it asked for, and only to compare it with null. This happens in the raycast filter that skips SwordDynamics, WeaponPart and trigger hits. It also happens in the Rigidbody check that decides whether groundMovement is measured against the platform's point velocity. In C# the cast adds nothing to a null comparison: GetComponent already returns a Component, and Unity's overloaded equality still applies. The Vector3 casts on rigidbody.velocity and on the velocity difference are identity casts, because both are already Vector3. Dropping all of them is purely cosmetic. I could switch to generic GetComponent<T>() calls, but the same cleanup is going through the mob behaviours, Mob, DroneMissile, MeleeMobAttack and OilCan. There it removes doubled or needless casts, replaces System.Linq.Enumerable.Count with Length in Mob, and keeps the typeof form, so I keep that style for consistency.

The one subtlety is the null check. Comparing the plain Component still uses UnityEngine.Object's == operator, so destroyed components still count as null. A test should pin down that the player still ignores weapon colliders and triggers when choosing the ground hit. It should also check that standing on a moving rigidbody still yields velocity relative to the contact point, and that static ground yields plain rigidbody velocity.